The local variable holding a navigation menu item's display text is called `verNum`. That misleadingly suggests a version number, so anyone reading the menu-building code could misunderstand it. It should have a name that says what it actually holds, with no change in behaviour.

When building a ToolStripMenuItem for a view, the code takes the title from ViewNames.ViewTitle(viewConstName). If that is null or empty, it falls back to the ClassName of the entry in _fullViewNames whose Name matches viewId. The result becomes the item's Text. The variable holding it is `verNum`, which has nothing to do with versions. The name is unclear in origin and makes readers look for a version-number concept that isn't there. Renaming it to `menuText` states its purpose plainly.

This is a purely local rename. The fallback logic, the comment about Find not returning null after Exists, and the ForeColor and Tag assignments all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. No new test is required. Any existing test that checks the menu item text for both the titled and the untitled view cases should still pass unchanged.